Clicking empty space while the door's click handling is active throws a null reference, because the code reads the tag of a raycast hit that touched nothing. A second click on the door can also re-run the door's action. Clicks should be harmless on a miss and count once on the door.

In doorScript both click paths cast a ray from the mouse with Physics.Raycast and then read hit.collider.tag straight away. When the ray hits nothing, hit.collider is null, so the tag read throws. The first path sets BeenClicked = true but never checks it before acting. A click that lands while that path is still live therefore sets up the "Setting" lookup and the thought text a second time. The sibling door scripts (babydoor, badDoor, goodDoor) and hangScript have the same pattern, and some of them double-award points for the same reason.

I am guarding the tag check with hit.collider != null. I could use Raycast's bool return value instead, but the collider check keeps the fix to the condition alone and matches the other scripts. In the first path I am also adding !BeenClicked so the action runs only once. The second path, which only shows "There are 3 keyholes here", needs just the null guard. Tests should check that a click on nothing does not throw, and that a repeated click on the door does not redo the first action.